When a design card row is filled, the "Calculate" flags do not match the statements they are meant to describe. Each flag reports on the statement one step later than it should. The first calculation statement never sets any flag, and Calculate5 is always "0" even when the last statement has text. As a result, rows with a CalcStatement look as if they have nothing to calculate, and the card shows the wrong flags. Each of the five flags should be "1" when its own statement has text and "0" when it is empty, in the same order as the statements.

Right now `Calculate` is set from `ViewCondition`, `Calculate2` from `CalcStatement2`, `Calculate3` from `ViewCondition2`, and `Calculate4` from `CalcStatement3`. `Calculate5` is hard-coded to 0. The item carries five statements in this order: `CalcStatement`, `ViewCondition`, `CalcStatement2`, `ViewCondition2`, `CalcStatement3`. So every flag is shifted one position forward. `CalcStatement` is never checked, and the last flag has nothing left to read. The comment above the block writes down the wrong mapping, so it has to change along with the code.

The fix is to move each flag back one place. `Calculate` reads `CalcStatement`, `Calculate2` reads `ViewCondition`, `Calculate3` reads `CalcStatement2`, `Calculate4` reads `ViewCondition2`, and `Calculate5` reads `CalcStatement3`. I keep the current pattern, `Convert.ToByte(!Functions.NoText(...)).ToString()`, for all five. That also means `Calculate5` gets a string "0" or "1" like the others, not the integer 0 it gets now. That should be fine if the column takes strings the way the other flag columns do, but I want to check how the column is typed. I considered moving the `Calculate` assignments next to their matching statement assignments instead. I'm leaving the order alone because the other columns set here (`Desc2` to `Desc5`, `View_Condition2`, `Calc_Statement3`) do not depend on it.

I also need to look at whatever reads these flags, for example report layouts or filters. Some of them may have been built around the shifted meaning, and they would now change behaviour. A test should build an item where only one statement has text, repeat that for each of the five statements, and check that exactly the matching flag is "1" and the others are "0". A second case with all five statements empty should give all flags as "0", and a third with all five filled should give all flags as "1".